Refuelling with a fuel container doesn't work with the current player and inventory model. The container still refers to fuel objects by an old replicator ID, and it sets an old 0..1 fuel level directly instead of going through the fuel object's own tank. Emptying a fuel object also relies on a facility item manager. When a player holds both a container and a refuelable item of a valid kind, the container should see that item and fill its tank completely. Normal use should then drain that fuel again.

Right now `ItemFuelContainer.RefuelLogic` writes `FuelLevel = 1f` and flags `ServerDirty`. The fuel sync message sends `ItemReplicatorNetID` and `FuelLevel`. `Init` builds its hint through the `InputHintData.Init()` chain, and `OnPickup` replays the state as coming from `None`. None of this matches the current inventory items, which carry an `InGameID` and an owner with a `PlayerInventory`. It also doesn't match `ItemFuelObject`, which has `MaxFuel`, `Fuel`, `AddFuel` and `RemoveFuel`.

I'll make the refuel go through `AddFuel(MaxFuel)`, so it still means a full tank rather than an increment, and the object's own bookkeeping stays authoritative. The sync message will carry `InventoryItem.InGameID` and `GetNormalizedFuelLevel()`. `CanRefillFuelObject` will walk the owner's `AvailableItems` and return the first fuel object that is refuelable, below `MaxFuel` and listed in `validFuelItems`. It returns false when the item has no owner. `OnItemStateChanged` only fires if `InventoryItem.ItemState` actually raises an event, so the setter needs to do that. The hint has to use the constructor that takes a key, an action and a predicate. In `ItemFuelObject`, the empty-and-drop path should remove the item from its owner's inventory and drop it, rather than spawning a world copy.

The test needs a host, a level, a local player, a lamp item with a fuel object (max 10, refuelable) and a can with a container. I seed the container's cached components at ID 7, which is probably how the handler finds the fuel object by ID. Both items are picked up into the inventory. The test should pin down these points:
- The container finds the lamp as ID 7.
- A refuel message naming 7 brings the fuel to 10, after which the container no longer offers a refill.
- `RemoveFuel` returns the amount actually removed: 4, then only the remaining 6 when asked for 9.
- The normalized level reads 0.6 in between, and the fuel ends at 0.